Both billing paths in OperationServiceInternal call Services.Orders.Bill with a bare trailing `true`. That argument is meant as needPrintProducts, but it only binds there by position. If Bill's parameter list changes, the flag can land on the wrong parameter or stop compiling. Billing must keep printing products.

Two places in OperationServiceInternal call Services.Orders.Bill with the same argument list: baseOrderBuilder, user, ServiceBackgroundRunner.Silent, lockHolder.LockedObjects, three nulls and then `true`. Whether that `true` reaches needPrintProducts depends entirely on its position after the nulls. Bill is probably being reshaped alongside the wider V10 plug-in work, which touches tax info, enums and order statuses. If a parameter is inserted or reordered ahead of the flag, the literal could silently bind to some other bool, or the call could fail to compile. Reordering the positional arguments to match would stay just as fragile, so I name the argument as needPrintProducts: true and leave the nulls as they are.

Both call sites need the same edit, since they are identical. Other callers of Bill across the project still need a look for the same positional habit. A test should bill an order through each path and check that products are actually sent for printing. It should also check that a BillOperationException is still caught by the existing handler.